The main form's only button still has the designer default identity "button1". It opens the URL management dialog, but its field name, control Name and click handler name give no hint of that. The UI test also finds the button by the name "button1", so the test reads as if it clicks some arbitrary control. I want the button, its handler and the name the test looks up to say what the button is for. This should make the form code and the test readable and keep them readable as more controls are added. Behaviour must not change.

Right now the designer file for frmMain creates a Button held in a field called button1. It sits at 536,12, is sized 75 by 23, has TabIndex 1 and the Text "button1", and its Click event is wired to button1_Click. In the form's code-behind, button1_Click creates frmUrlManagement and shows it with ShowDialog. The test finds the control by its Name string, "button1", and clicks it. It then checks that a TemplateTileLayer named "Mine" ends up as the single background layer. The default name is the whole problem. Nothing is broken, but the name hides what the control does.

I'll rename it to btnUrlManagement everywhere it appears. That covers the field declaration, the instantiation, every property assignment, the Controls.Add call, the designer comment header and the Name string. The handler becomes btnUrlManagement_Click, and I'll change both the event wiring in the designer and the method definition in the code-behind. I'm keeping the Text as "button1" for now, since changing the visible caption is a separate decision. I'm also leaving layout and tab order alone. While I'm in the code-behind, I'll drop the leftover "UI TEST" using for System.IO and the redundant using of Sydevex.UrlTemplateTiles, since the class already sits in that namespace. Before removing System.IO, I still need to check that nothing in the file uses it.

The one edge that matters is that the test finds the control by its Name string and not by the field. If the Name property changes and the test still passes "button1", the test fails when it looks the control up. So the test has to pass "btnUrlManagement". The test then pins down that the renamed control can still be found and that clicking it still runs the management dialog flow, which ends with the "Mine" layer as the single background layer.